The `AddAt` method in the menu item collection is hard to read. Its locals are named `collection2` and `num`, which say nothing about what they hold. Give them names that describe their roles. Behaviour must stay exactly the same, including the returned index and the -1 returned for a duplicate.

Today `AddAt` does the following when the component is not already in `InnerList`:
- It records a `CSSClasses` for the component's type.
- It clones the list into `collection2` and clears `InnerList`.
- It re-adds the items before `index`, then adds the new component, keeping its position in `num`.
- It appends the remaining items and returns `num`.

If the component is already present, it returns -1. The logic is fine, but the names hide the intent. `collection2` is really a snapshot of the old items, and `num` is the position where the new item landed. I will rename them to `oldItems` and `addedAt`.

This is a rename only. I will not restructure the method, for example by switching to `InnerList.Insert`, because that would risk changing behaviour in a pure readability pass. That includes behaviour at `index` bounds, where `GetRange` throws if `index` is out of range. The sibling `AddAt` for `EasyMenu` uses the same clone-and-rebuild pattern and needs the same renames, so both read alike.

Existing tests should still pass unchanged. They should pin down three things:
- inserting at 0, in the middle and at Count puts the item at `index`;
- the returned value equals `index`;
- a duplicate returns -1.